The dev utility browser window has three faults. It crashes at startup when no cached URL exists and the URL list is empty. Its error handler shows the wrong exception. Its pause page is built from a path that can be wrong, so the page can fail to load. Each should behave properly.

Today the startup code reads the cached URL file when it exists and otherwise takes urlList[0].Url. With no cache and an empty urlList, that index throws. There is nothing sensible to load in that case, so I return early instead of inventing a default. In the catch block, MessageBox.Show is passed e, which is probably the event args, not the caught exp, so the user never sees the real error. The fix is simply to use exp.

The pause handler writes pause.html under basePath. It then builds the Uri by joining AppDomain.CurrentDomain.BaseDirectory with basePath. If basePath is relative with "../" segments, or already absolute, that joined string can be wrong. File.WriteAllText resolves basePath against the current directory, which may differ from BaseDirectory. Path.GetFullPath resolves the same way the write did, so the page that loads is the page that was written. A test should cover an empty list with no cache, and check that the pause page loads.